The server parameters view model no longer compiles against the updated memento wrapper and thread-safe field helpers. Editing the server host or port should still save the value to the cloud server config and persist it, exactly as before.

Right now the host field's change handler calls _cloudParametersMementoWrapper.SaveServerConfig with a named argument host. The port field's handler calls it with port, passing newValue.GetValueOrDefault() so a cleared port is stored as 0. Both handlers then call _persistenceService.SaveAsync(). The wrapper's SaveServerConfig now names those parameters hostName and tradingPort, so the old named arguments no longer bind. I keep the named form and only switch to the new names. Named arguments matter here because the comment says the other SaveServerConfig arguments stay at their defaults, and positional calls could quietly fill the wrong slot.

The port field is built by MobileThreadSafeFields.CreateMutable from ServerWebSocketPort plus a lambda. Some other call sites now pass the type argument explicitly, though the trade statistics period field still relies on inference with a value and a handler. I give <int?> so the field stays nullable and GetValueOrDefault still applies. A test should check that setting host and port reaches SaveServerConfig under the right parameters, that a null port saves 0, and that SaveAsync runs each time.